Several command constructions in the QE2008 bending view model pass an explicit `canExecute: null` argument. This adds nothing and probably trips an analyzer or nullability warning. The commands should be built without it, behave exactly as they do today, and leave the code cleaner.

Three command constructions in this view model pass a lambda and then `canExecute: null`. The first is the one that sets `popupView.CustomContent.BindingContext` and calls `App.AppModel.SetPagePopupContentAction`. The second iterates children and calls `OnPinValue`. The third clears sensor selection and the `IsLocating` state. A null predicate is what the single-argument overload already assumes, so the argument is noise. With nullable reference types it probably also raises a warning, since `canExecute` is likely declared non-nullable. Dropping the argument lets overload resolution pick the execute-only constructor. That constructor treats the command as always executable, the same as now.

Rewriting these to use a lambda that returns true is the other option, but it would be more code for the same behaviour. Other files likely use the same pattern and still need a look. A test only needs to confirm that each command reports `CanExecute` as true and still runs its action.